Two test classes each carry their own private copy of the same helper that builds a short random name, so every test's users, links and categories stay apart in the shared database. Any further test class would need a third copy. I want one shared way to get such a name that every test class can use. Also, the test that posts the disabled "Remove link-backs" button only checks that "Congratulations" does not appear. That passes even when the page shows nothing useful. It should instead confirm that the user gets the alert asking them to confirm their identity and link directory location.

Today WebTests and DataProviderTests each define a private shared Unique function. Both copies are the same: a new Guid formatted with "N", cut to its first eight characters. Most hosted tests call it once and use the result as a suffix on names such as "mod", "poster", "Parent", "edit", "Main" and "Sort". That way rows from one test never collide with rows from another, or with rows left from earlier runs against the same database. The duplication is harmless now, but the two copies could drift apart, and any new test class would need a third copy.

The natural home for the helper is the Hosted class. Every one of these tests already starts with Hosted.Forward(), so Hosted is the shared test-side class they all depend on. It already holds the request-faking helpers. I'll add a public shared Unique there with the same body and a one-line summary. Then I'll delete the two private copies and change every call site to Hosted.Unique(). Other places would also work. A module would make Unique callable unqualified, but it would hide where the function lives, and the rest of the suite already writes Hosted. explicitly. A common base class for the test fixtures would be heavier than one function needs and would change how the fixtures are declared. Keeping the body identical means no test's naming changes: still eight hex characters, so names like "poster" & n keep their current length. Any column limits those names already fit still hold.

While editing WebTests, I also want to fix the link-back removal test. It checks that RemoveLinks and chkConfirm are disabled, posts RemoveLinks anyway with "Remove link-backs", and then asserts only that "Congratulations" is absent. A negative check like that passes on an error page, on an empty response, or on a page that silently ignores the post. The page is meant to refuse that post with a JavaScript alert: "Please confirm your identity and link directory location". Checking that the alert text, including the alert(' wrapper, is in b.Html ties the test to the behaviour we actually want. A regression that swallows the post, or that shows a different message, will then fail.

There are two edge cases to watch. First, the alert string must match character for character what the page writes, quotes and spacing included. If the message comes from a language file such as English.xml, the test only holds for the default language the settings test already expects. I'll check where the text is produced before trusting the assertion. Second, moving Unique onto Hosted must not change any call site's other declarations. Lines like "Dim n As String = Hosted.Unique(), dp As New DataProvider" still declare dp the same way.

Beyond these two classes, I should search the rest of the test project for any other private Unique or inline Guid-substring code and point it at the shared helper too. I don't expect any, but it needs a look. Nothing in the production code changes.

The test run is its own check: every hosted test in both classes should pass as before, and this shows that the moved helper still keeps names apart. The changed link-back test should now fail if the alert is missing, which the old assertion would not catch. No separate test of Unique is needed; it is a trivial wrapper, and the tests that use it cover it.